When a barcode's own property-page tabs are placed in front of this dialog's tabs, their text shows in the dialog's white foreground and is hard or impossible to read. Those borrowed tabs should show black text, like the dialog's own pages, so all tabs look alike.

addPropertyPageTabs walks the given pages from last to first, skips any that are Nothing, and inserts each at index 0 of TabControl1, so they end up in front and in the order given. A TabPage does not set its own ForeColor, so once it sits in this dialog it probably takes the dialog's foreground, which is white. Its labels and other controls with default colours then come out white too. This dialog's own pages seem to have black text already, likely set in the designer.

The simplest fix is to set ForeColor to Color.Black on each page just before inserting it, inside the existing Nothing check so no null page is touched. Setting it on the TabPage, not on each control, lets child controls that already pick a colour keep it. I'd rather not change the dialog's white ForeColor, because other parts of the dialog may need it. A test should add a page and check that the page and a label on it are black, while a Nothing entry is still skipped and the order stays the same.